The page verifier in ImageGear.Processing no longer lines up with the helper APIs it depends on. The licence gate, the palette tests and the edge-detection format check all go through helpers whose names, and some enum members, have been replaced across the codebase. The verifier needs to call the current helpers so the project builds again. The accept/refuse rules must not change: which pages pass for solarize, interpolation, edge detection and the other effects, and the licence gate, should all behave as they do today. Callers need that stable behaviour.

The verifier is a set of small predicates. Most of them null-check the page, sometimes check depth or channel count, and then apply a palette rule. There are three shapes of that rule. One accepts a page with no palette, or with a gray palette. Another refuses a paletted page whose palette is neither gray nor binary. The third applies that refusal only when interpolating, or only when bits per channel exceed 16. The validity predicate first calls an opaquely named ImGearLicense.a with ImGearLicAdvancedProcessing, then tests whether the DIB is empty. The edge-detection predicate hands the final decision to EdgeDetectionSupport.IsSupported.

The problem is that the names it calls are the old surface. The sibling code is moving to the current names. ImGearLicense gains readable entry points, and the feature and error enums get new member names such as PROCESSING_ADV. The palette helpers are now PaletteHelper.IsLinearGrayRamp and IsLinearGrayRampReversed. An 8-bit grayscale check lives in ColorConversion.ImageFilters as IsEightBitGrayscale. Because the verifier still uses PaletteChecks, EdgeDetectionSupport, the old enum member and the one-letter licence call, it falls out of step with those files. I want a mechanical rename that keeps every predicate's structure unchanged.

I am choosing to rename calls rather than keep thin wrappers under the old names. Wrappers would keep two vocabularies alive, and the other files are already dropping theirs. For the licence call I only swap in RequireFeature with PROCESSING_ADV and keep the same description string. The ordering stays as it is: the licence call comes after the null check and before IsEmpty, which the existing comment spells out. For edge detection I use the fully qualified ColorConversion.ImageFilters.IsEightBitGrayscale, which avoids depending on a using directive. I also update the comment that names the delegate.

The part I have to check, not assume, is equivalence. IsGrayPalette becoming IsLinearGrayRamp is probably the same test under a clearer name. IsBinaryPalette becoming IsLinearGrayRampReversed is less obvious. If the old binary check accepted only a two-entry black/white table, the reversed-ramp test could accept or reject different palettes, for example a white-to-black 1-bit table or an inverted 8-bit ramp. I still need to read both helpers. The edge-detection swap needs the same care. I have to confirm that IsEightBitGrayscale encodes the same one-channel, 8-bit, grayscale condition that EdgeDetectionSupport.IsSupported did, and that it accepts the DIB type the caller has already narrowed to.

Outside this file, the other effect files are renaming error codes, contrast modes and colour-space IDs together, and nothing here should conflict with them. Any other callers of PaletteChecks or EdgeDetectionSupport elsewhere in the project still need a look. I leave the predicates' conditions exactly as written, including the interpolation check that tests dib.Palette and then page.DIB.Palette. Whether those two refer to the same object still needs a look, but changing it is outside a rename.

Tests should pin the accept/refuse matrix per predicate. That means no palette, a gray ramp, a reversed ramp and an arbitrary colour palette. For the interpolation predicate, run each case with interpolate true and false. For the bit-depth predicate, cover the 16-bit boundary: at 16 a colour palette still passes, above 16 it is refused. Edge detection should accept 8-bit single-channel gray and refuse other depths and channel counts. Finally, a null page should return false from the validity predicate without reaching the licence call.